In offline mode, the boot screen only gets into the menus when a previous login was saved on this device. If the local backend gives no answer and there is no last login, boot fails, and the player is left on the boot screen with the login buttons, which cannot succeed either. Offline play should never dead-end like this. With no backend answer, the player should still enter the menus: as the last logged-in player when one is saved, and otherwise as a fresh player with starting progress, much like the one the game server creates for a player without a token.

Today the offline boot path calls `AuthenticateOffline` with the last login's user ID, or 0 when none is saved, and then loads player data. When that load fails, the handler only rescues the situation if `OfflineMode` is on and `LastLoggedUserData?.Profile` is non-null. In that case it copies the saved data into `_playerCache.UserData` and goes on to the Home screen. In every other case it falls into the `!response.Success || _playerCache.UserData == null` branch, which leads to a failure on the boot screen. So a device that has never logged in, offline and with no reachable backend, always ends in failure.

The cause is that the rescue condition requires a saved profile. I plan to drop that requirement: any failed response in offline mode takes the offline path. Inside it, I use the last login when its profile exists and build a new player otherwise. The log message changes with it, since the data no longer always comes from the last login. Online behaviour stays the same, because the condition still requires `OfflineMode`.

The code suggests another option: change `AuthenticateOffline` or the cache to handle a missing user. That would spread offline knowledge into other places. A local builder in the boot controller keeps the fallback next to the decision that needs it. The new player should look like what the game server creates for a tokenless player: level 1, the first avatar, perk and badge, and loadouts with the first primary and secondary weapons. I use primary 1 and secondary 21, three loadouts, Valor 1000, and the alias "Player" plus the ID. Those IDs are my reading of the starting items and still need checking against the item data. The user ID is 0, the same fallback the authentication call uses.

A key edge case is null collections. Menu code probably iterates over `Avatars`, `Friends`, `Inbox` and the rest without null checks. So every other array in `UserData` gets an empty instance instead of being left null. I need to check that I have covered every collection field on `UserData` and each of its types, such as `PlayerWeaponType`, `BountySlot` and `UnredeemedOrderIDs` as `uint[]`. The owned weapons list includes the two weapons the loadouts point at, so the loadouts reference owned items.

Building `ProfileData`, `LoadoutData` and similar types needs the `Source.Core.WebServices.Data` namespace. That import can make `AvatarData` ambiguous with a type of the same name in one of the other imported namespaces, so I add an alias that pins it to the Data one. While I am here, the offline authenticate call can collapse into a single null-propagating expression with `?? 0`. That call behaves the same. The class summary should now say that with no backend the player plays as the last login or as a new player.

A test should pin down three cases in offline mode with a failed player-data response. With a saved profile, the cache holds the saved data. With no saved data, or saved data whose profile is null, the cache holds a new player with user ID 0, level 1, and non-null empty collections. In both cases the menu scene loads with `ScreenId.Home`. Online, a failed response must still end in failure.